Event definitions in the configuration packets we publish do not line up with the event packets that follow them. A definition carries the event's numeric id as its identifier and its key in a separate field, while event packets refer to events by key, so consumers cannot match an event to its definition. The DTOs also need to follow the updated definition shapes used elsewhere in the configuration packet. Each definition should be identified by the event's key, with the numeric id kept as the definition id.

Today CreateEventDefinitions maps each entry in EventDescriptionInfo to an EventDefinitionDto whose Identifier is info.Identifier.ToString(), whose Key is info.Key, and whose Flags is hard-coded to 0. ValueNames is empty, and the three holders W1, W2 and W3 fill the format strings, conversion definitions and units arrays in that order. The identifier mismatch is the real problem. Event packets carry the key, so a reader that indexes definitions by identifier looks up the key and finds nothing, because the identifier is the stringified number.

The definition DTOs now take lower-case constructor parameters: identifier, name, definitionId, applicationName, description, priority, groups, formatStrings, conversions and units. There is no flags argument. I set identifier and name both to info.Key and pass info.Identifier as definitionId, so the number stays available without being used as the lookup key. ValueNames becomes an empty groups array. The unnamed Array.Empty<DataType>() argument stays where it is. I keep the holder order W1, W2, W3 so the three arrays stay index-aligned, and I update the comment to match. GroupDefinitionDtoFactory and ConfigurationPacketDtoFactory need the same renaming. The packet constructor also wants messageId, appName, dataBufferId and the partial/packet-number fields, which I fill with single-packet defaults.

A test should build a config with an event whose key and numeric identifier differ. It should check that identifier and name equal the key, that definitionId equals the number, and that format strings, conversions and units appear in W1, W2, W3 order. Any consumer that keyed on the old numeric identifier probably needs a look.